Freestyle replays are written to and read from the process's current working directory as a bare "<name>.bin" file. On a phone that folder is not writable, so the replay is silently lost and nothing plays back. Replays should be stored in the app's own persistent data location, so that saving and loading work on devices and not only in the editor or on desktop.

Today SerializeReplayData.SAVE_REPLAY and READ_REPLAY both build their path as replayName + ".bin". That is relative, so it resolves against whatever the working directory happens to be. On desktop that directory is usually writable, which hides the problem. On a phone it is not, and the save fails. I'll root both methods at Application.persistentDataPath through Path.Combine. Changing the working directory at startup is an alternative, but it would be fragile and would affect unrelated code. Save and read have to move together, or a replay gets written to one place and looked for in another. Other code that deletes or checks these files by the bare name probably needs a look too.

The existing tests delete and check "freestyle_01.bin" relative to the working directory, so they need to use the persistent path. To pin the real fault down, the save test should switch the working directory to an unwritable folder like /proc while the replay is saved. It must restore the old directory in a finally block, so a failure can't leak into other tests. The test then reads the replay back. The timed-out case should still leave no file at the new location.